The smoothed trend curve stops short of the last sample in the plotted range. With only two samples, the final one is dropped, so no curve runs between them. The curve should reach and include the final sample, so the trend covers the whole range.

The de-duplication loop ahead of the ALGLIB spline builder keeps a point only when the next X is different. Because it runs while i < datacount - 1, the last sample never has a chance to be checked. That point is always lost. With two samples only one point goes to the builder, and a linear curve between 10 and 90 can't form. The fix is to run the loop over every index and always keep the final index, since it has no next X to compare against. The short-circuit check on i == datacount - 1 keeps Xdata[i + 1] from reading past the end.

I considered appending the last sample after the loop instead. Putting it in the loop condition keeps a single path. For a run of equal X values, the loop still keeps the last one in the run, and that now also applies when the run sits at the end. For a test, a probe derived from MultiDisplay calls GetSmoothSelection with Linear smoothing on samples at 10 and 90 with y = x. It should check that points 50 and 89 read 50 and 89.